The touch panel's speech commands need to tell apart which imaging mode is active: plain 2D, harmonic, colour flow, tissue velocity, colour M and tissue velocity M. Today the mode model only offers the general tissue and flow kinds, so a command cannot check whether, say, harmonic or TVI is on. The model should expose these distinct mode kinds so the speech commands can make that check. The M-line flow modes should still count as flow M modes.

The mode model has the base kinds TissueMode and FlowMode and an IFlowM marker. Each of the two base kinds takes a name, an IVisual and an IModeMeta. Nothing separates 2D from harmonic, or colour flow from TVI, colour M and TVM. The speech commands press keys such as KeyModeHAR, KeyModeCFI and KeyModeTVI, and they probably want to check the active mode's type to decide what to do or to report. I could key off the mode's name string. Distinct types are sturdier than matching names, and they fit how IFlowM is already used as a type marker.

I will add thin subclasses. TwoDMode and HarMode derive from TissueMode. CFMode and TVIMode derive from FlowMode. FMMode and TVMMode derive from FlowMode and also implement IFlowM, so code that tests for IFlowM keeps treating them as M-line flow modes. Each subclass only forwards its constructor and adds no behaviour. The catch is that these types do nothing unless whatever builds the modes creates them instead of the bare base classes. That factory code still needs a look and probably has to change. A test should check that a visual built for harmonic or TVI has an active mode of the matching type. It should also check that FMMode and TVMMode are both FlowMode and IFlowM.